In Level2, two visual steps land in the wrong place. When the lid tool is dropped onto a pot, it flies off to a wrong spot before it disappears, instead of moving onto the pot lid. When tea is poured, the small finishing particle plays over the coffee cup rather than the tea cup. Both should play at the right object.

For the lid, the code takes potLid's world position and passes it to DOMove with SetRelative(). That adds the whole world position to the tool's current position, so the tool moves by the lid's absolute coordinates and ends up far off. What I want is the offset from the tool's grab point to the lid. So I subtract tool.drager.triggerPos.position from potLid.position. The trigger point then lands on the lid. I use triggerPos rather than tool.transform.position because the trigger probably sits off the pivot. I still need to check that drager and triggerPos are set on this tool.

The tea-pour completion block calls PlaySmallParticle at coffeeCup.transform.position. This is probably a leftover from the coffee branch. It should use teaCup.transform.position. A check should confirm that the lid tool's trigger meets the lid and that the particle shows over the tea cup.